When a TableDList is deserialized, it comes back with its names and parent but no fields, so any table that round-trips through serialization loses its field list. Deserialized tables should keep their first and last fields, so they behave like the originals.

The serialization constructor of TableDList reads back only the names (including _LName and _ObjectName) and _parent. Its own doc comment admits that a rebuilt table has no fields. _first and _last stay null after deserialization. Anything that walks the field chain from _first, or appends after _last, therefore sees an empty table. I'll read _first and _last back as UFieldD with info.GetValue, in the same style as _parent, and update the doc comment to match.

This only helps if the writing side stores entries under exactly the names "_first" and "_last". I still need to check GetObjectData, or whatever writes the info, and add those entries there if they are missing, because GetValue throws on an absent name. UFieldD must also be serializable. Its links between fields probably carry the rest of the chain. A test should round-trip a table with several fields and check that the first, the last and the chain between them all survive. It should also check an empty table, where both stay null.